In the SecondChance popup view, when the content layout has no "close_placeholder" node, the items are filled in but the content view never gets attached to the popup, so it shows up empty. The content should always be shown. Only the close button's relocation should depend on the placeholder being there.

Right now the setup fills the items with SetItems and then looks up a ContainerNode with id "close_placeholder" in _contentView.Content. If that lookup returns null, the method returns early. That skips moving _closeButton, but it also skips the scaling with StretchMode.ScaleToFitInnerRect and the Content.AddChild(contentView) call. So a layout without the placeholder yields a popup whose content never appears, even though its items are populated. The existing comment even describes this.

The placeholder is optional for the close button only, so I am turning the early return into a guarded block. _closeButton.SwapParent runs only when the node is found. Scaling and attaching the content then happen in every case, and the close button keeps its current parent when there is no placeholder. A test should build the view from content without "close_placeholder" and check that the content view is a child of Content. A second test should check that with a placeholder the close button is reparented under it.